Several problems in the conventional configuration screen. The memory-limit check before loading reads the device version wrongly, so a device may be checked against the wrong memory entry, or the version string may not parse at all. With no languages configured, the first Settings menu entry still gets a check mark. In a single-language grid, the last real row can still be cleared, even though that row should be protected. Encoding an item marked Encoded reads a file from the parent folder instead of the normalised copy in the System workplace. All four should behave correctly.

Today, in the load path, each plugged sounder's DeviceVersion goes through Convert.ToInt32 with base 8. The index+1 result picks the VersionTable entry whose Memory is compared against AddConfig.TotalSize. Device versions are hexadecimal, so base 8 is wrong in two ways. A value like "10" maps to 8 instead of 16, so the wrong table entry is used. Any string containing 8, 9 or a–f throws instead of matching. I'll parse with base 16 so "0a" is 10 and selects entry 9. The <= comparison stays as it is, so a Memory equal to TotalSize still counts as exceeded. The same base-8 check exists in the other loading form and needs the same change so both load paths agree.

The language menu code counts entries into num, and with !flag it puts the check image on DropDownItems[0] when num equals LanguagesArray.Count. If the array is empty, num is 0 and equals Count, so the first item gets checked even though nothing backs it. That is probably the vacuous-match case. I'll require num > 0 as well, rather than restructuring the loop, because the rest of the logic looks right.

The single-language guard in the clearing routine is meant to protect the last row. It compares index to Rows.Count when AllowUserToAddRows is off, and to Rows.Count - 1 when it is on. Rows.Count is never a valid row index, so without the add row the guard never fires. With the add row, Rows.Count - 1 is the new-row placeholder, not the last real row. The existing comment already says the last real row is one earlier when the add row is present. So the correct bounds are Count - 1 and Count - 2. I'll keep the two-branch shape and fix the offsets.

In the encode branch, UpdateNormalization runs on ConvWorkplacePath + inputFilePath. EncodeFile, though, gets the workplace path with "\System" worth of characters (seven) stripped, which points at the parent ConventionalConfig folder. inputFilePath is stored relative to the workplace, so the encoder reads a different file from the one just normalised. That file is probably un-normalised, and it may not exist at all. One option is to keep the stripped path and also normalise there. I'd rather encode the same workplace file that was normalised, since encodedFilePath and decodedFilePath are already made relative to ConvWorkplacePath. The addressable side has the identical strip and needs the same fix.

That only holds if the file is really in the workplace. The file-picking code copies the chosen file there. I need to make sure a file picked from the parent folder or the workplace itself is used as its own source, and is not copied onto itself. The other forms need checking for that path handling. The tone row's Encoded flag in recordedConvFileLocation also has to be forced false after encoded is assigned, not before, or the override is lost.

Tests should pin down several things. A DeviceVersion of "0a" triggers the limit only against VersionTable[9], and the message shows Memory/1000 KBytes. An empty LanguagesArray leaves the first Settings item unchecked. In a single-language grid, clearing the last real row is refused both with and without the add-new row, while other rows still clear. Encoding an Encoded item reads the normalised file under the System folder and records paths relative to it.